When old localization keys are migrated to new keys, resx entries in the format Visual Studio writes break. An entry carrying `xml:space="preserve"` on its data tag, or with a comment between its value and closing tag, loses its attribute or comes out malformed after the rename or split. Also, an old key declared inside a nested static class in OldKeys.cs (for example Main.Sub.Split) is not reliably commented out. Migration should copy each entry whole, with its attributes and every inner line, under each new name, and mark nested old keys as deleted.

Today the resx rewrite strips `<data name="` and `">` from the tag line to get the names, splits them on the merged-keys separator, then reads exactly two more lines as "value" and "comment". For each new key it writes a fresh tag closed with a plain `>` and those two lines. This only works when the tag has nothing after the name and the entry is value plus closing tag. Visual Studio usually writes `<data name="X" xml:space="preserve">`. For that tag, removing `">` leaves the name with a stray `" xml:space="preserve` attached, so the new keys are wrong. When a `<comment>` line sits between the value and `</data>`, the two lines read are value and comment. `</data>` is then left to the outer loop and written once after all copies, so the split entries lose their closing tags.

I want the name to end at the first closing quote after `<data name="`. Everything after that quote, including the attributes and the `>`, is kept and appended to each new tag. Then I collect every line up to and including the one containing `</data>` and copy that block under each new key. This keeps the change inside the current line-based approach. Moving to an XML parser would also work, but it would reformat files and spread far beyond this bug. For single-line entries the collecting loop exits at once because the tag line already contains `</data>`, and the tag line itself already holds the remainder, so that case still holds together. It is worth keeping in mind that the loop assumes a `</data>` eventually appears. A truncated file would run past the end, as the old fixed-offset reads could too.

The second problem is in rewriting OldKeys.cs. When the matched key lies in a class block, the line index is shifted by `classStartLine`. For a nested class that value is probably negative in some path, which pushes the index to the wrong line or out of range. Clamping the offset at zero is the smallest fix. I still need to check how `classStartLine` is computed for nested classes, to be sure the clamp lands on the intended line rather than just avoiding a crash.

The test fixture has to mirror the real shape. The `Split` old key moves into a nested `Sub` class, which gets its own `Key` type with an implicit string conversion. The linked keys now point at `Main.Sub.Split`. The generated resx uses `Main_Sub_Split`, and the fake OldKeys.cs gets the matching nested `Sub` block.

For the German file, I want a template entry written the way Visual Studio writes it: `xml:space="preserve"`, a value, and a comment with a non-ASCII character. The test should apply it to the source key and then compare the whole rewritten German file. It must contain `Window.Renamed` with the old text, and `Window.SplitA` and `Window.SplitB` each carrying the same attribute, value and comment. That is stronger than the current check, which only asserts that one tag appears.

For OldKeys.cs the test should pin exact indentation and position. Line 2 keeps the deleted `Old` marker. The nested `Split` declaration, now at line 5 with the deeper indentation, must be prefixed with `// [DELETED]` in place. The English resx assertion stays as it is and keeps guarding the simple-entry path.